The binary code generator cannot pass managed strings to its native side. It has no way to hand a string to a native narrow or wide text slot, or to append a string array to a native std::vector of strings. Callers need this to supply text arguments to the native compiler.

The helper class already converts between native and managed forms. It has a routine that builds and returns an array, but nothing that goes the other way for text. I'll add Convert overloads. An sbyte** slot receives a fresh NUL-terminated ANSI copy from Marshal.StringToHGlobalAnsi. A ushort** slot receives a UTF-16 copy from StringToHGlobalUni. These slot copies stay allocated, so whoever owns the slot must free them later. Which code does that still needs a look.

For std.g, which is probably the std::vector<std::string> wrapper, I'll walk in_data in order. I'll marshal each element to a temporary ANSI buffer, call push_back, and free the buffer right away. That assumes push_back copies into its own storage, which is worth confirming. Existing elements stay, and an empty array changes nothing. Tests should check that order is preserved, that appending to a non-empty vector works, that empty input is a no-op, and that a round-trip of narrow and wide text keeps the content.